In the print options form, the CIS pages, CIS attachments, HE and ALD options are meant to be mutually exclusive. Ticking one of them clears the others' flags in the print settings, but the other checkboxes stay ticked on screen. The form then shows a selection that does not match what will actually print. The checkboxes in that group should always reflect the current flags.

Each CheckedChanged handler for CISAttachments, CISPages, HE and ALD sets the other three flags on PrintBO_ to False when its own box becomes checked. Nothing pushes those changes back to the controls. The handler that sets PrintBO_.CISPages from Checked also changes state without any refresh. I plan to call MapCISPagesControls after these writes, so the group's checkboxes are re-read from PrintBO_. That routine probably already maps the flags onto the controls and still needs a check to confirm it covers all four.

There is a catch. The ticked box's data binding writes its own flag only after the handler returns. If I just remap, the ticked box would be redrawn unchecked from its stale flag. So a small helper first calls WriteValue on the sender's "Checked" binding and then remaps. I chose this over assigning the flag by hand because it reuses the binding itself. The helper assumes the sender is a CheckBox with a "Checked" binding. Tests should confirm that ticking each option leaves only that box checked, that the others show unchecked, and that unticking does not disturb the rest.